The court code decides whether an online match is under way by comparing the network status against several different values. As a result, the live score and session name are not published reliably, and the joining peer may pick its own ground instead of the host's. Every such check should recognise the same in-match state.

Today UpdateInternetScore returns early unless CNetworkSys.m_Status equals e_Host2. Past that check it builds m_SessionName from the short names of players 0 and 1. The ground selection uses GroundNum itself in single demo playback. Otherwise it uses GroundNum only when the status is not e_Host2 or when we host, so a joining peer in a match skips that branch. The rest of CCourt asks the same question with e_NwGameOnline in one file and e_NS_GameEnd in another. The status enum is now ordered, and e_InProgress is documented as "linked, in match", so every one of these checks should compare against that single value.

The ordered enum invites a range test such as ">= e_Connecting". That would also count e_Connecting and e_Finished, when the peers are only exchanging players or the match is already over. I'd rather keep exact equality, which leaves each condition's logic unchanged. I should still look at whether the ground is chosen while the status is still e_Connecting, because then the exact test would miss it. Hosting and single demo playback keep their current paths.

A test should set e_InProgress and check two things. First, the session name is updated only in that state. Second, a non-hosting peer does not take its ground from GroundNum, while the host still does.